The nested loop that writes a datapoint's value into the matching sublist cell uses meaningless names like item2 and dp2. They are easy to confuse with the outer dp and datapoint. I want clearer, descriptive local names so the matching logic reads correctly, with behaviour unchanged.

The inner loop walks sublistItems by index. It takes each inner list as item2 and each entry as dp2. When an entry's sublistItemDp equals datapoint.Id and its subListOwnerVdsId equals dp.Id, it writes datapoint.ValueWithUnit into SubItems at that entry's sublistIndex on AssociatedParameters.Items[i]. The names item2 and dp2 suggest a second item and a second datapoint. Sitting next to dp and datapoint, they make the two-part ownership check hard to follow. Since the comments stress not writing into another row that shares the same sub datapoint id, that check is exactly the part that needs to read clearly.

I am renaming item2 to sublist and dp2 to subItem, and nothing else. The loop bounds, the condition and the assignment stay the same. The inner bound still reads sublistItems[j].Count() rather than using the new local. I could tidy that too, but I am keeping this change to names only. Existing tests that cover value placement in sublist rows should keep passing unchanged, and there is no new behaviour to test.